In down-level rendering, a toolbar textbox does not get the width of its cell. The style attribute holds only the bare width value (for example "100%;") with no property name, so browsers ignore it and the textbox falls back to its default size. The rendered textbox should carry a valid width style so it fills its cell as intended.

The down-level textbox renderer writes the input tag piece by piece: the OnBlur handler, then id and name built from rp.tbar.ClientID and textbox.ID, then a style attribute. The style attribute is just width.ToString() followed by a semicolon. The value is there but the "width:" property name is missing, so the CSS is invalid and the browser drops it. The fix is to put "width:" before the value in that same string. The attribute stays separate from the class attribute, which is written only when styleCls is not "NONE". That keeps width working even when no class is set.

The test should render a toolbar for BrowserTarget.DownLevel with an added textbox. It should assert that the name attribute is followed directly by style="width:100%;", with the double space that comes from the existing concatenation. That pins both the property name and the percentage value.